After a scripted tap or key press, the test device stops on the very frame where the finger lifts or the key comes up. Menu code that reacts on release (touch Ended, key up) has not yet shown its result, so tests asserting on the next screen or a loaded level read stale state. Each tap and key press should end with one input-free frame.

Right now the key command puts the key into Down and Held and runs a frame, then puts it into Up and runs a final frame. Touch does the same for a finger: a Began frame, some number of Stationary frames, then an Ended frame, and it returns. Whatever a script does on release therefore happens in the last frame the device runs. The menu's touch detection loads a level when a touch ends on the same level model where it began. Its controller navigation moves the highlight on GetKeyUp. Anything that then depends on the next Update, such as another script picking up the new menu state or objects being shown or hidden, probably has not run when the test asserts or sends the next tap.

The simplest fix is one plain Frame() after the release, in both paths. I am not folding the idle frame into the Ended or Up frame, because the release has to stay visible for exactly one frame. I am not putting it into Frame itself either, because tilt and axis need no extra frame. I am updating the Touch summary to mention the trailing frame. Tests should pin down that "tap newGameButton" followed by "tap level3" loads Level3, and that "tap back" shows the root buttons again.